The dinosaur keeps animating after the round ends. On a loss it is drawn full size in front of the board, and when it is shrunk back it should hold still, but its animation carries on. Releasing the mouse after the game is over can also fire the "puzzle solved" handling again, so win logic can run outside of play. On a win, audio is silenced while the run's time is being totalled. The dino should animate only during play, and win handling should happen only while the game is actually in progress.

Right now the loss branch and the method that shrinks the dino back to 0.2 scale at z = 0 both call `dinoAnim.StopPlayback()`. That call ends the Animator's recorder playback mode. It does not halt the running state machine, so the dino keeps moving. The direct way to freeze it is to turn the Animator off with `dinoAnim.enabled = false`. Since that sticks across rounds, I also need to switch it back on right after choosing the random dino and fetching its Animator. Otherwise a dino that was frozen in an earlier round would stay frozen in the next one. I prefer this to resetting triggers or setting speed to zero because it is a single switch and doesn't depend on which states the controller has.

The release handler checks `IsPuzzleSolved()` on every release, including ones that drop no piece. After a loss or a win the board can still be solved, so a later click runs the max-level or next-level win branch again. I'll add the `GameGlobalVar.gameState == GAME_STATES.INGAME` check first, so the solved test only counts during play.

In the win flow, `soundManager.Stop()` runs between adding `timer` to `totalTime` and the BestTime checks. I'll take it out so audio isn't cut off at that point. I still need to check that whatever sound should follow a win gets handled elsewhere. Tests should cover these cases: the dino's Animator is enabled on level start and disabled after a loss and after the shrink-back; releasing after game over never re-runs the win branch; and a solved board during play still wins as before.